Combined skinned meshes sometimes deform wrongly: vertices seem bound to the wrong bones after merging. When bone remapping fails, the error handler can throw a second exception of its own, so the real error and the item it came from are never logged. I want merged meshes to keep each vertex's weights on the right vertex, and remapping failures to always log the item name, bone indices and weights, plus the original exception.

After CombineMeshes and RecalculateBounds, finalMesh.Optimize() runs before bindposes and boneWeights are set. Optimize may reorder vertices, but GetCombinedBoneWeights rebuilds the weights from finalCombineInstances in the original merge order. The weights then land on reordered vertices, which explains the skinning errors. I will call Optimize only after bindposes and boneWeights are set, just before the mesh goes to smr.sharedMesh, so Unity reorders the weights along with the vertices. I will not drop Optimize altogether, because the vertex-cache benefit is worth keeping. I still need to check whether anything else reads the vertex order of finalMesh in between.

The catch in the remapping loop formats bone names through smrLocal.bones[boneWeights[x].boneIndexN] and smr.bones[itemToModelBoneIdx[...]]. The failure it guards is probably an out-of-range index in exactly those lookups. The format call would then throw again before either LogError runs, hiding ex and the name of go. I will log only the raw boneIndex0/1 and weight0/1 values with go.name, which read from the weight struct directly and cannot index past an array. The placeholders must be renumbered so go.name is {4}. A test should combine an item whose bone weights point past its bone list and check that the message and the exception are both logged. A second test should combine two skinned items and confirm that each vertex keeps its source weights after Optimize.